When a TD GLOBAL_PS_AttributesDWTDWM is parsed from raw bytes, its nested attributes are not materialised as their proper DTO types. Callers then cannot read the typed load-info, MBE config or parameter values. Parsing should yield correctly typed nested objects, as it should for the sibling DOP2 classes.

Today the TD class GLOBAL_PS_AttributesDWTDWM derives from Dop2Object, but it has no constructor that tells the base which attribute numbers hold nested structures. So parsing from a byte array probably leaves those fields generic instead of typed. The base already takes raw data plus a Dictionary<int, Type>, so the cleanest fix is a byte[] constructor that passes that map. I'm applying the same pattern to the WM variant and to the other context/attribute classes, rather than writing custom parsing per class.

For TD I map attributes 8, 9 and 11 to ReadOnlyU8, 10 to ReadOnlyU16, 13 to GLOBAL_PS_LoadInfo, 14 to GLOBAL_PS_MbeConfig and 15 to GenericParameterValueBool. The WM counterpart shares these first entries and also carries higher numbers, which I'm not extending to TD. GetObjectId stays as it is. A test should parse a sample payload and assert that each mapped attribute comes back as its declared type.